The angle conversion and reading-progress code in this form is full of casts and conversions that add nothing. Integer literals are cast to double before they are compared with or combined with values that are already double, and the elapsed-seconds value is wrapped in Convert.ToInt16 before it is compared and assigned to the progress bar. The noise makes the repeated X/Y branches hard to read and review. I want the same tidy-up done here as in the sibling forms, with every displayed value, threshold and progress step staying exactly as it is now.

The conversion handler repeats one block for the X and Y axes under each unit radio button. In each else branch, if angleconvert_x or angleconvert_y is above 90 it subtracts 90. If the result is above 45 it replaces the value with 90 minus the value. The mm/M branch then multiplies by 1000 before formatting with "N2". Every literal in those comparisons and in the subtraction and multiplication is written as (double)90, (double)45 or (double)1000. The angle variables are doubles, and this is confirmed by the existing assignments of angleconvert_x - (double)90 and angleconvert_y - (double)90 back into them, which would not compile for an int. So C# already promotes an int literal to double in each of these expressions, and the casts change nothing. The line 90 - angleconvert_x already relies on that promotion without a cast, which shows the casts are inconsistent as well as redundant.

The progress tick has the same problem in a different form. diff.Seconds is already an int. Passing it through Convert.ToInt16 for the comparison with countdown only narrows it and widens it again. The bar assignment wraps diff.Seconds * countdown in Convert.ToInt16 and then casts the result back to int. The existing comment states the intended behaviour: whole seconds, steps of 10, the bar reaching 100 at 10 s, and the reading taken on the first tick that reaches 100. Comparing and multiplying the plain int gives exactly those values. The sibling forms are getting the same treatment, including the same progress-bar line, so doing it here keeps the forms consistent.

I am only dropping the casts and wrappers. I am not pulling the repeated fold-into-0..45 logic into a helper, even though the eight near-identical blocks invite that. A helper would change the structure of every unit branch, and that belongs in a separate change that can be reviewed for behaviour on its own merits. I am also not changing the angle-folding logic, because its correctness is a separate question from readability.

Edge cases hinge on reading the comparisons exactly. The conditions remain strict greater-than, so an angle of exactly 90 is not reduced and an angle of exactly 45 is not mirrored, as before. Promoting the int literal yields the same double value, so there is no rounding difference at those boundaries. On the progress side, the multiplication only runs when diff.Seconds <= countdown, so the product stays small. The old Convert.ToInt16 could only have thrown for values far beyond what the bar accepts. Assigning a value above the bar's Maximum would still fail as before; that behaviour is untouched.

Nothing else in this file needs to change for this. Callers and the Text formatting of ConversionXvalue and ConversionYvalue stay as they are, and the "mm/M" suffix and "N2" format are unchanged. The other forms' matching cleanups are already in hand. Any other places in the project that still wrap diff.Seconds in Convert.ToInt16 probably deserve a look for consistency.

A test should pin down that outputs are identical before and after. For each unit mode it should feed angles below 45, between 45 and 90, exactly 45, exactly 90, and above 90, then compare the strings written to ConversionXvalue and ConversionYvalue. For the timer, it should check that simulated elapsed seconds from 0 to countdown give bar values of 0, 10, and so on up to 100. It should also confirm that the reading still triggers on the tick where the value first equals 100 and that the wait label text is unchanged.